Exporting a schedule fails or produces a broken workbook when a task has no name, or when a sheet name contains an apostrophe or XML-special characters such as & or <. In those cases the chart formulas and title break. The export should work for any task or sheet name.

The task sheet title is built by calling ToUpperInvariant directly on task.Name, so a null name throws and aborts the whole export. Treating null as an empty string keeps the "TASK: " prefix and the rest of the sheet intact. In the chart-XML builder, sheetName goes straight into an Excel reference of the form 'name'!$B$9:... that is placed inside XML text. An apostrophe in the name ends the quoted sheet reference early. An ampersand or angle bracket makes the chart part malformed XML.

The order of fixes matters. An apostrophe must first be doubled to follow Excel's quoting rule, and only then is the string XML-escaped with EscapeXml. If I escaped first, the apostrophe would become an entity and Excel would never see a doubled quote. I reassign sheetName once at the top so that catRef and the value references formatted from valRefFormat both use the escaped form. A test should export a sheet named something like "Bob's & Co" and check that the chart opens. Another test should export a task with a null name.